When a worksheet question of type TIME or DATETIME already has a saved answer and the user reopens it, the screen shows only the generic "select time" or "date/time" prompt instead of the stored value. If the user then saves without picking again, the stored answer is overwritten: a time question becomes "00:00" and a date-time question becomes the current time. Reopening an answered question should display the saved time or date-time and keep it when saving again, unless the user picks a new value. Without this, previously recorded answers are silently lost.

In the save path, TIME answers are written as DT formatted "HH:mm". DATETIME answers use DT formatted "dd/MM/yyyy HH:mm" when DT.Year is above 2000, and otherwise take the current time. DT only gets a real value when the user picks one. When the question view is set up for TIME or DATETIME, TV_DATE gets the prompt string and its Tag (1 for time, 0 for date-time), but WK.WORKSHEET_REPONSE_ANSWER is never read back. So DT stays at its default (year 1). Saving then gives "00:00" for TIME, and for DATETIME it fails the year check and stores the current time. The stored answer is lost.

My fix is to parse the stored answer into DT while the view is being set up, using the same format strings the save path writes. I use TryParseExact with "HH:mm" for TIME and "dd/MM/yyyy HH:mm" for DATETIME. When parsing succeeds, I put the raw stored string in TV_DATE so the user sees it. The save code can then stay unchanged, because it already formats whatever is in DT. I prefer this to adding a flag in the save code that says "leave the stored answer alone": DT stays the single source of truth, and a later pick simply overwrites it. A time-only parse sets a date part of its own. I should check that a TIME answer reloaded this way doesn't trip anything that relies on the 2015 base date mentioned in the save comment. The TIME save path only formats "HH:mm", so it is probably fine.

There is a catch with TryParseExact: on failure it sets DT to MinValue, and MinValue falls back to the existing default behaviour. Empty or unparseable answers (an empty string or null, for instance) therefore keep the prompt text, which is what I want. I also need to update the save comments to say "stored or picked". Tests should cover three things: a stored TIME answer survives save unchanged, a stored DATETIME answer survives save unchanged, and an empty answer still saves "00:00" for TIME and the current time for DATETIME.